In MapController, the helper that decides whether the level cutscene should play is named as if it reports that the cutscene was skipped. It actually returns true when no skip flag is stored. The mismatch needs an explanatory comment and invites misreading. The name should state what the helper returns, and the comments should match it. Behaviour must not change.

Right now IsCurrentLevelCutsceneSkiped reads PlayerPrefs "Skip_level_" plus CurrentLevel + 1, defaulting to 0. It returns true when that value is 0, meaning no skip flag has been stored. The caller only reaches it on levels that are a multiple of LevelsPerLocation, and only while "Outro" is 1. It returns the result directly as "should play". That is why a comment had to warn "despite the name". The helper also misspells "Skipped". I could flip the return value and negate it at the call site instead. That is more churn for the same result and risks inverting the logic, so I'll only rename it to IsCurrentLevelCutsceneNotSkipped. It is private, so the callers are probably just the one condition, but I'll search the project to confirm.

Two comments need updating. The call-site comment becomes a plain note that the scene plays once per level until its flag is stored. The SkipCutsceneForCurrentLevel comment names the key-matching partner, so it gets the new name. The key offset of level + 1 must stay identical in both methods. A test should pin these points. Before skipping, the check returns true on a level that is a multiple of LevelsPerLocation. After SkipCutsceneForCurrentLevel runs, it returns false. Level 0 never plays.